The grid in this config dialog always shows an empty row at the bottom, which lets users type in entries the dialog has no way to handle. The grid should list only the existing items, with no blank row for adding new ones.

In the designer setup for this config dialog, dataGridView1 is anchored on all four sides and sizes its column headers automatically. Nothing sets AllowUserToAddRows, so the WinForms default of true applies, and the grid shows a trailing new-row placeholder. The dialog probably fills the grid from existing configuration and reads it back, so a user-created row would show up as an extra item. It could also hold null cell values that the read-back code would have to deal with.

The simplest fix is to set AllowUserToAddRows to false on the control itself, where the other grid properties are set. The other option is to skip the placeholder row when reading the grid back, by checking IsNewRow. That works, but the user can still type into a row that is then quietly thrown away. Turning it off in the designer removes the confusion. Other changes in the project may still rely on the new row, and that needs a look. A check should confirm that the grid's Rows.Count equals the number of items loaded, with no placeholder.